Exploding enemies (drones, turrets, and Dog2 after level 8) are counted twice when they die visibly, with no VFX hiding them. Each one adds two kills, fires the drone achievement twice and scores the killer twice. Each kill should count exactly once, and later hits on the remains should add nothing. Otherwise kill totals and scores come out inflated.

When one of the exploding types dies, this block broadcasts `ShowVFX` to the VFXManager and plays the "Exploding" sound. It then always increments `GameManager.AA.KilledEnemies`, sets `Achievements[36]` for drone characters and calls `GameScore.Instance.ScoreKiller`. After that the state moves to `EnemyState.Die`, and the Die coroutine scores the kill again whenever the enemy is still active. The existing comment even says this path skips the coroutine's layer guard. So a visible exploding enemy is counted once here and once in Die.

I can't simply drop the scoring here and leave it all to Die. When the VFX hides the enemy by deactivating it, the coroutine never runs, and that kill would be lost. Since `BroadcastMessage` is synchronous, I can check `gameObject.activeSelf` right after it and score here only when the enemy is already hidden. The sound still plays either way. I'll also rewrite the comment to say this.

The test should kill a turret with no VFX hiding it and check that `KilledEnemies` rises by exactly one. A second `ApplyDamage` on the body should add nothing. The root should be gone a few seconds later.